The `Parse` methods in `FileNamingConvention` currently hide a same-named `Parse`, probably one inherited from its base class. Callers on a `FileNamingConvention` lose the other `Parse` forms, and the build complains. `Parse` should overload the inherited one, so every form stays callable and the build is clean.

`FileNamingConvention` declares `Parse(template, keepVirtualFilename)` and `Parse(path, template, keepVirtualFilename)` as plain `Public Sub`. In VB, a name declared in a derived class without a modifier shadows by name, so any `Parse` signature defined higher up becomes invisible through this type. The compiler warns about that implicit shadowing. I need to confirm the base class really defines `Parse`, but that is the likely cause.

I could mark them `Shadows`, but that only silences the warning and keeps hiding the base forms. I'd rather use `Overloads`, which is what the code already intends: several `Parse` signatures that coexist. VB requires that if one declaration of a name in a class uses `Overloads`, all of them do. The third `Parse` that sits between these two still needs a look to confirm it carries the same modifier. A check should pin down two things: a call using an inherited `Parse` signature on a `FileNamingConvention` instance resolves, and the build no longer warns about `Parse`.